Several bill-generation and addon import routines each open their uploaded file from the user's output folder with their own copy of the same logic. The copies have already drifted in their error messages and in how they treat a blank filename. All of them should read the file the same way and report a missing file consistently.

Right now saveManualBillDetails combines CurModUser.COUTPUTFOLDERPATH with the filename and returns "01File not found." if File.Exists fails. Otherwise it calls File.ReadAllLines. SetMissingClosingRate, saveAdditionalChargesDetails and saveFeesDescription repeat the same three lines. ReadBoids is slightly different: it also rejects a blank or whitespace filename, and its message includes the filename. Because the code is duplicated, each copy decides on its own what "missing" means.

I'm routing all of these through one reader on dalImportDrCrNote that takes the user and the filename, hands back the lines through an out parameter, and returns an error string or null. That fits the existing "01…" string-return convention, so callers just return whatever message they get. I'm not adding a new utility class because the shared reader already has a home in dalImportDrCrNote. Once File and Path are no longer used directly, the System.IO usings come out. I still need to check which message the shared reader produces, because the text callers see for a missing file changes for at least one of these routines. Tests should cover a missing file, a blank filename, and a present file. ReadBoids should still return its "02No account" message when no lines yield an account.